The move-waste tabbed page does not compile in the current build. It imports a controls namespace that probably no longer resolves, and its `TabbedPage` base class is ambiguous. The page needs to build again without changing how it behaves, so the move screen can be opened as before.

The page imports both `Xamarin.Forms` and `Xamarin.Forms.PlatformConfiguration.AndroidSpecific`. The second namespace has its own `TabbedPage` type, so a bare `TabbedPage` base class fails as ambiguous. It also imports `HazMat.Clients.UI.Controls`, which probably doesn't resolve anymore. Custom controls such as `ButtonGroup` seem to sit directly in `HazMat.Clients.UI` now, but I still need to check that nothing in this file needs that import. The sibling tabbed pages for create-waste and cycle-count have the same ambiguity, and the batch page has it for `Entry`. I'll fix them all the same way.

I could drop the AndroidSpecific import instead. However, the page probably makes platform-specific calls through `On<Android>()`, such as toolbar placement, and those need that import. So I'll keep the import and write the base class as `Xamarin.Forms.TabbedPage`. This changes no behaviour. The check is that the project compiles and that the page still builds both tabs around its one `MoveWasteViewModel`.